The layout code in ScreenshotGUI's frame drawing uses local variable names that hide what the values are. tempFaktor holds the frame height, tempFaktor2 holds the frame width, and tinyfont holds the 850 extent, which is not a font size. I want names that say what each value is, matching the names used in the other GUI classes, with the layout itself left exactly as it is.

Right now the method sets tempFaktor to Screenshotrahmen.height and tempFaktor2 to Screenshotrahmen.width. It also sets tinyfont to 850, next to margins and correction values. When h is smaller than Screenshotrahmen.height*size, these are overwritten. tempFaktor becomes h/2, tempFaktor2 drops by 200, and tinyfont becomes h. None of these names describe the value. "Faktor" suggests a multiplier, and "tinyfont" suggests a font size, but the real font size is set separately through fs.fontSize. I'll rename them to rahmenhoehe, rahmenbreite and lefthelpbox. The first two match RahmenUndText_Breiter, and lefthelpbox matches what PuzzleGUI now uses for its 850-based box.

I'm keeping these as local variables rather than pulling them out as constants, because the small-screen branch reassigns them. This is a pure rename. Every later use in the method has to pick up the new names, and I still need to check the rest of OnGUI so that no reference to the old names is left. The compiler will catch any I miss. A check should confirm the drawn rects and font sizes are identical before and after, for a screen height below the scaled frame height and for one above it.